On the Nimble sizing page, adding an enclosure (or changing any configuration) makes every property on the storage array signal a change, including ReductionRatio and Services. The page watches those two for user edits, so a plain drive selection gets taken as the user editing the project's reduction ratio. Adding an enclosure is also reported as a whole-array change, not as a drive-pack change. Configuration changes should refresh only the derived figures, and enclosure additions should be reported as drive-pack changes.

Right now OnConfigurationChanged calls RaisePropertyChanged(string.Empty). That tells every binding that everything changed, ReductionRatio and Services included. Observers of those two, such as the page that treats a ReductionRatio push as the user editing the project ratio, get a notification they should not. The enclosure-added handler also publishes ConfigurationChangedEvent with NimbleComponent.Array. That is vaguer than what happened: the raw capacity changed because drives were added.

I'll have OnConfigurationChanged raise named notifications only for the derived figures: the controller shelf, model and description fields, SKU, network, the generation and hybrid flags, the capacity and cache numbers, flash-to-disk ratio, CDC and the recommended effective usable sizes. I'm deliberately leaving out ReductionRatio and Services, because those are user inputs. An explicit list means a newly added derived property has to be added to it by hand. I accept that cost, because a targeted exclusion isn't possible with the empty-name broadcast. The enclosure handler should publish DrivePack. I still need to check whether any subscriber keys on Array for enclosure changes.

The undo/redo test should pin this down. Adding an enclosure should give RawTB of 92, exactly one event with DrivePack, and one ReductionRatio observation. That single observation is probably the initial value that ObserveProperty emits on subscribe, so no further pushes should arrive. Other test classes share the static EventAggregator and build arrays concurrently, so the subscriber has to filter on e.StorageArray matching this test's array. I'll also clear the seen list just before the add.